Once an instance has loaded the manual deduction categories, its DeductionEmpList property returns only the 'Manual' rows and no longer the whole DeductionEmp table. Later reads on that same instance then silently miss employees' other deductions. Taking the manual categories should leave later loads returning every row.

The method that builds the manual category list overwrites the instance field msStrSQL with a query filtered on DedCode = 'Manual', then calls LoadDeductionEmpList, which reads its query from that field. The field is never restored. Every later use of the instance, including the DeductionEmpList getter, keeps running the filtered query. The existing comment even records that the filtered SQL "stays in place for later calls". That side effect is the bug.

I could pass the query into the loader as a parameter. But the loader and the property are built around the field, and the SuperEmp class has the same pattern and gets the same fix. So the smallest consistent change is to save the current msStrSQL into a local, swap in the manual query, load, and then put the saved text back before the rows are processed. The comment needs updating to match.

A test should insert one manual deduction row and one other deduction row. It should then check that the category list holds just the manual one, and that DeductionEmpList on the same instance then returns both rows. It should do the same for SuperEmp.